The read-only rule for the financing field in the BAV calculator builds its condition by naming the condition constructor's parameters. That ties the call to parameter names that are being brought in line with the underscore convention, so the call must keep compiling and behave the same.

Today the calculator turns off `UpdateNoetig` on `efiFinanzierung`. It then builds a `BT_EfiBedingung` on that field's key with `eZugriff: BT_Zugriff.Wert`, `eVergleich: BT_Vergleich.Gleich` and `oValue: wertIndividuell`. It pairs that with a `BT_Anweisung` that sets `Schreibschutz` to true. The named arguments are the fragile part. The condition classes are being reworked, with a new single-key overload and parameters like `_schluessel`. If the four-argument constructor's parameters are renamed too, which is probably the case, this call stops compiling.

The new overload chains to `this(_schluessel, BT_Zugriff.Wert, BT_Vergleich.Gleich, true)`. That confirms the positional order is key, access, comparison, value. So I pass the same four values by position. I keep the explicit four-argument form and do not use the new one-argument overload, because that one compares against true, not against `wertIndividuell`. Other named-argument callers of this constructor still need a look. A test should check that the generated condition still compares the field's value for equality with `wertIndividuell` and still drives write protection.